The generated unit tests give variables meaningless or misleading names. The static deep-loading handler field is called things like bc, cl, ch, bo, fm or deepSave depending on the test class, and locals get names like _catSerializer, backup…, meta, delete or derived. The same role should have the same descriptive name in every test class, so the tests are easier to read and compare.

In the TbKomisiAgenPesawat test class there is a static field typed as EntityProviderBaseCore<TbKomisiAgenPesawat, TbKomisiAgenPesawatKey>.DeepLoadingEventHandler that is named bc. The deserialization test in the same class builds an XmlSerializer called _catSerializer for TList<TbKomisiAgenPesawat>. Neither name says what the thing is. The other test classes have the same problem, each with its own arbitrary name. I'll rename the field to deepLoadingHandler in every class. In this file the serializer becomes serializer, which matches the name another test already uses. Behaviour does not change: the field keeps its type and static modifier, and the serializer still gets the same type, so Deserialize still matches what EntityHelper.SerializeXml writes.

Where I touch other classes, I rename locals by what they hold: query, list, mock, fetched, deserialized, collection. Before renaming, I need to check that each new name doesn't shadow or clash with a member. mock is a protected field in these classes, so declaring a local mock inside an Update test hides it. I also need to search each class for any remaining references to the old field names, because a missed reference would stop the build. Tests need no new assertions. The existing suite should just compile and pass unchanged.